In AccountManager, the code that works out the highest available level per slot is hard to read. The out variables of LevelMeta.CheckLevelAvailability are named diff and availableOnStartup, which does not match what they hold. The result is also checked against a bare 0. The start-up code casts SleepTimeout.NeverSleep to int for no clear reason. Clean these up so the intent is obvious, with no change in behaviour.

In the loop over LevelLoader.Zones and their levels, each level is passed to LevelMeta.CheckLevelAvailability with two out arguments, currently named diff and availableOnStartup. The return value is compared to 0 to decide whether max[i] should be raised to level.levelNum. The local names suggest the outputs are a difficulty and a startup flag. I believe they are really the player's score and whether the level has been played, so I'll rename them playerScore and played. I'll double-check that against the method's signature before committing to it. The literal 0 should become the availability code it stands for, (int)LevelMeta.AvailabilityCode.Available. I need to confirm that enum exists with Available equal to 0, so the comparison stays identical.

Separately, Screen.sleepTimeout is assigned (int)UnityEngine.SleepTimeout.NeverSleep. I'll drop the cast and assign the constant directly, which should compile if NeverSleep is already an int constant. That is worth confirming against the Unity version in use. Nothing else in the file should need to change. A quick check that the max level results stay the same for a known save would be enough to show behaviour is preserved.